AIController no longer compiles because the waypoint position and the proximity-center transform's position are now different vector types, so subtracting them is ambiguous. The AI must build again and keep following paths, measuring distance to the next waypoint in the 2D plane.

In the waypoint-advancing logic, AIController computes _toWaypoint by subtracting _pathfindingWaypointProximityCenter.position, a Transform position and therefore a Vector3, from _pathToFollow[_waypointIndex].position. The waypoint position is probably a Vector2 now, given the move to 2D pathfinding. Unity defines implicit conversions in both directions between Vector2 and Vector3, so Vector2 minus Vector3 has no single best operator and the compiler rejects it. The same expression appears in two places: inside the keep-trying-next-waypoint loop and right after it. Both need the fix. The waypointsDirection lines subtract two waypoint positions of the same type, so they are fine.

I'll cast the transform position to Vector2 so the subtraction is plainly 2D and the result feeds _toWaypoint and distanceToWaypoint directly. The new XY() extension on Vector3 would do the same thing. An inline cast is the smallest edit here and reads clearly enough. The cast drops z, which is what we want: proximity and _smallestDistanceToWaypoint should depend only on x and y. A test should check that the controller compiles, that distanceToWaypoint equals the planar distance even when the proximity center has a nonzero z, and that waypoints still advance within range. Other callers that mix a waypoint position with a transform position probably need the same treatment and still need a look.